When a dialog closes and the player asks for another one while the dark backdrop is still fading out, the new dialog never appears, and the shop looks stuck until something else opens a dialog. For example, a "not enough coins" notice followed quickly by a level-up request loses the request. Any dialog asked for during that fade should show once the fade ends, and it should answer normally.

Today `AddDialog` enqueues the dialog and calls `ShowDialog` only when `m_IsShowing` is false. After a dialog closes, the flag stays true while the shadow fades. `OnFadeFinished` then clears the flag and hides `m_ShadowImage`, but it never looks at the queue again. A dialog added during that window therefore sits in `m_Queue` until some later `AddDialog` happens to pull it off. The smallest fix is for `OnFadeFinished` to call `ShowDialog` once it has reset. I prefer that to clearing `m_IsShowing` when the dialog closes, because that would let a new dialog pop up over a backdrop that is still fading. I still need to confirm that `ShowDialog` does nothing harmful when the queue is empty, since most fades end with nothing waiting. The comment in `AddDialog` should also name both places that pull from the queue.

The shop test is the place to pin this down. It starts with 120 coins and picks the third skill, whose cost is more than 120. The test checks that only the "Not enough coins" dialog appears and that `LevelUp` is reported as covered by `DialogShadow` while that dialog is up. Next it clicks Ok directly and waits until no `SimpleDialog` is left. Then it selects the first skill and asks for `LevelUp` while the fade is still running. The request must show after waiting, and Yes must leave 20 coins. `DefaultPower` must become 1 and `AttackRecoverInterval` must stay 0, which proves the right skill levelled up.